On the home screen, the card list and the design preview are placed at fixed coordinates, measured from zero rather than from the home view's own frame. The toolbar and the create-new-model strip on mobile already follow the frame, so the card list and preview can end up out of line with their siblings when that frame does not start at the origin. I want both layouts, mobile and desktop, to place the card list and the preview relative to the home frame. Their sizes and offsets below the toolbar and create strip should stay the same.

Right now the mobile branch builds the card list with a literal `new rectangle(0, toolbar height + create height, cardListWidth, remaining height)`. The desktop branch does the same, using an x of `_itemspadding / 2 - BeamerViewDefn.cardSize.width / 2` and subtracting another `_itemspadding / 2` from the height. The desktop preview starts at `cardListView.frameMaxX` and takes the rest of `_frame.width`. None of these read `_frame`'s origin. Meanwhile the mobile create view and mobile preview are already derived from `_frame` with an aligned-size helper plus `translate`. So the absolute rectangles only line up when `_frame` sits at zero.

I'll express the card list and the preview the same way: start from `_frame`, take a rectangle of the wanted size, then translate by the existing offsets. I'd rather not just add `_frame.X` and `_frame.Y` into each literal, because that keeps the arithmetic tangled. The card list hangs below the toolbar and create strip, and the preview is pinned to the right edge. So I'm adding bottom-left and bottom-right aligned shorthands beside `left_top_aligned` in the rectangle type. The bottom-right one computes x as `X + Width - size.width`, so the preview's right edge meets the frame's right edge. Widths, heights and the padding terms stay exactly as they are today. The desktop create view still uses its literal rectangle, and I'm leaving it alone for now.

There is one edge case I need to check. The preview width is still `_frame.width - cardListView.frameMaxX`. Once the card list moves with the frame, `frameMaxX` carries `_frame.X` too. When `_frame.X` is nonzero, the preview's width shrinks by that amount and its left edge lands at `_frame.X` plus `frameMaxX`, not flush against the list. The preview's width probably needs to be measured relative to `_frame`'s left edge. A test should lay out both modes with a frame at the origin and check the frames equal the old values. It should then repeat with an offset frame, checking that the card list shifts by the offset and that the preview touches the list and ends at the frame's right edge.